In the point-state tracking code, two local variables that hold the state from before an update are misspelled as "Pout" where "Point" is meant. This happens in two places, once in each of the two update paths that record a point's status and fault state before changing them. The typo makes the code harder to read and to search, because nothing else in the code uses "Pout". The names should use the correct spelling. Runtime behaviour must not change at all.

In both update paths, the code logs the current point state and then saves its PointStatus and PointFaultState into locals called previousPoutStatus and previousPoutFaultState. It then writes the new values into currentPointState and adds a PointStateChange to changeset.ChangedPointStates, using those saved values for PreviousPointStatus and PreviousPointFaultState. Nothing is broken. The only problem is the name: "Pout" is a typo for "Point", and it does not match the property names the values are assigned to.

I will rename the locals to previousPointStatus and previousPointFaultState. The new names match the PointStateChange properties they fill, so each assignment reads one to one. The locals are scoped to their own blocks, so renaming them only means updating each declaration and the one object initializer that reads it. Nothing outside those blocks refers to them. The two paths are nearly identical; one sets NewPointFaultState from currentPointState.PointFaultState and the other from logicalPointStatus. It is tempting to merge them into a shared helper, but that would be a behavioural refactor and is out of scope for a typo fix. I will keep the two paths separate.

The rename must not bind the wrong value. In each block, the previous values are captured before currentPointState is changed, and that order stays as it is. Since behaviour is unchanged, no new test is strictly needed. Still, a test that checks PreviousPointStatus and PreviousPointFaultState on a recorded change equal the values from before the update would catch any accidental swap of the status and fault-state arguments. I will also search for any other "Pout" spelling and fix it the same way.